A saved service configuration that is loaded back cannot be compared to the original as a whole. The round-trip test only checks that the TCP settings match. Two settings objects with the same content should compare equal, so the test can assert that the entire configuration survives saving and loading.

Right now the round-trip test in the managed client tests saves settings for an id, reloads them through ServiceIdSettings.GetSettingsWithCache, and asserts loaded.TcpSettings.Equals(settings.TcpSettings). Any other part of the settings could be lost on the way and the test would still pass. I want it to assert loaded.Equals(settings) while keeping Assert.NotSame, so we know the object really came from disk. For that to work, ServiceIdSettings probably needs value equality over all its parts, and each part needs its own. ExternalCommandSettings holds no fields, so I make it IEquatable<ExternalCommandSettings> and treat any non-null instance as equal. Without this, the default reference equality would make every reloaded instance unequal.

Null stays unequal. I still need to check how ServiceIdSettings combines the equality of its parts, and whether GetHashCode and Equals(object) must be overridden as well, so hashing and comparison stay consistent.